Every client status check asks the server for the game client catalog again. The result is the same each time, so these repeated network calls are wasted. Once the server has returned profiles for this platform, they should be reused. The built-in fallback should still apply when the server has none.

Today GetClientsAsync calls _apiService.GetGameClientsAsync on every invocation. It filters the catalog to entries whose Platform matches _platform.PlatformId and falls back to KnownGameClients.ForPlatform when that filtered list is empty. Status checks resolve client paths through this method each time, so each check probably triggers a full catalog fetch even though the server's answer rarely changes within a session. I want to keep the server's filtered list in a nullable field on the service and return it directly once it is set.

I only store the list when it is non-empty. If the server has no profiles for this platform, I return the known defaults without storing anything. A later call then asks the server again, so profiles published afterwards still get picked up rather than being hidden behind a cached fallback.

Concurrent first calls may both fetch, which is harmless. The cache lives on this service instance and never expires; I should check whether anything needs a refresh path. Tests should confirm three things:
- A second call with server data does not hit the API again.
- An empty server result keeps querying and returns the defaults.
- Server profiles that appear later are used and then cached.